The XML doc comment on FormRecordDto.FeedbackTo still says it is null through the system's current states "in Phase 1". That phase label is stale and confuses readers of the API contract. The comment should describe present behaviour without tying it to a rollout phase.

FormRecordDto.FeedbackTo carries the name of whoever a watcher-put state's next read directs a remaining watcher to act. Its summary says the value is null through the system's current states "in Phase 1", and always null on a legacy form. The phase qualifier reads as a temporary project marker rather than a fact about the contract. Since the sentence already says "current states", the phrase adds nothing a consumer of the DTO can act on. I am dropping only those words and keeping the rest of the sentence, including the legacy-form clause, unchanged.

This is documentation only, so no runtime behaviour or serialization changes and no test is needed. Other files probably carry similar phase wording. I still need to check them, along with any sibling comments such as SentBackFrom, so the terminology stays consistent.